The MySQL per-site component builds its remote connection addresses from the wrong value, so it never reaches the configured backend server. Provisioning, start/stop and the other site actions need to talk to the server named in the site's component settings.

In this block the code assigns `server` by calling `Activator.GetObject` with a URL built as "tcp://" + server + ":19638/MySQL". So the variable being assigned is also read as the host name. Since `server` is cast to `MySQLRemoteInterface`, it holds a proxy, not a host name. Before the assignment it is probably null, which gives a URL with an empty host. The same happens for `m_eblib_RemoteObject`: it is built right after, from the now-assigned proxy, and gets the proxy's string form instead of a host. The wanted host is the configured `vscData.ServerName`, so both URLs should use that.

I keep the port 19638 and the endpoint names "MySQL" and "MinonexServiceBackend" as they are. I also keep the catch block. I use `vscData.ServerName` directly rather than adding another local, because it is the single source of truth for the site's server. Other components that build URLs the same way still need a look.

A test should run actions through the host harness with `ServerName` set to "localhost" and check that the remote calls reach that server instead of failing on a malformed address.